Text inside these dynamic-event field nodes is placed straight into the generated span markup. Characters such as <, > or & are therefore read as markup instead of being shown literally. The text should appear exactly as written, with newlines still turned into line breaks.

In both places where a field node's text is wrapped in a span, the code takes xxmlNode.InnerText, replaces each "\n" with "<br/>", and adds the result as a raw ValueTypePart before the closing "</span>". Nothing is escaped, so any angle brackets or ampersands in the text become part of the emitted HTML. I'll run the text through System.Net.WebUtility.HtmlEncode first and only then do the newline replacement. The order matters: replacing first would encode the inserted "<br/>" tags into visible text.

HtmlEncode should leave "\r" and "\n" alone, so the existing comment still holds: "a\r\nb" still becomes "a\r<br/>b". Quotes and apostrophes will now be encoded, which is harmless in element content. Text that already contains entities will be double-encoded, which is probably correct for literal display, though other callers that pre-encode still need a look. A test should show that "x<y&z\r\nw" yields "x&lt;y&amp;z\r<br/>w" in both code paths.